In the physics `Update` method, the local that holds the terrain height sampled from `Map.GetHeight` has the opaque name `fgf`. It is used in two places: the per-point integration step, and the later pass that pushes points back out of the ground. The name says nothing about what the value is, which makes the ground-collision logic harder to read and review. Give it a descriptive name. Behaviour must stay the same.

`Update` declares `float fgf` at the top. In the first loop over `m_Point` it stores the terrain height at each point's X/Z. If that height is above `Pos.Y - m_Radius`, it snaps `Pos.Y` to the height plus the radius and then reflects the speed using `Map.GetNormal`. Further down, a second loop under the "restore if sunk into terrain" comment reuses the same variable for the same check and clamp. The value is always a ground height, so I am renaming it to `height` at the declaration and every use in both loops. The same readability cleanup is happening in other files, which rename things like `num`, `array` and `m_Temp`, so this fits that effort.

I am keeping it as a single function-scope local rather than declaring a new one in each loop. That keeps the structure identical and the edit purely a rename. No other local in `Update` is called `height`, so nothing is shadowed or clashes, though I should make sure no field named `height` exists that a reader could mistake for this local. The comparison, the `+ m_Radius` clamp and the reflection logic stay exactly as they are. Nothing needs a new test. Any existing check that a point resting on the terrain stays at height plus radius and bounces off the normal should pass unchanged.